The manual-entry form sets the queue type for a 普通号 ticket with a bare literal 3. A comment also points the reader to a hard-coded line number that no longer matches. Both are fragile. The ticket-type rule should read by its meaning, and the comment should stay correct when the code moves.

Right now the manual queue entry sets param.QueueType to 2 when the room marker is visible. Further down, if txtCardType.Text equals "普通号", it overrides that value with a bare 3. The comment next to the room branch says "line 543" overrides both. That line number is already stale, because the override sits much further down in the method, and it will drift again with any edit. I'll reword the comment to point at the 普通号 check instead of a line number. I'll replace the literal 3 with the NumSource.普通 member cast to int. I'm assuming that member equals 3, and I need to confirm that in the enum before relying on it.

A sibling form has the same 普通号 ternary, and I'm changing that one to match. The queue-window refresh also uses a literal 3, but it means something else there (all windows), so it maps to QueueType.all, not NumSource. That difference is why I'm not adding one shared constant. A test should check that a 普通号 ticket is still inserted with QueueType 3, and that any other ticket keeps the room value 2 or the doctor value.